Every list method that returns a page of rows (contractors, grant types, grant offices, professionals, users, clients, cases) works out its own limit and offset. They have drifted apart: users and cases handle page 0 with a positive page size differently from the rest. All lists should page the same way, with page 0 or size 0 returning every row.

Right now GetContractors works out nLimit and nOffset itself. It appends "limit @p0 offset @p1" to its query and passes Nothing as the limit when it is not paging. The same block is copied into grant types, grant offices and professionals. Professionals has to number its placeholders @p1 and @p2 because its profession filter takes @p0. Users, clients and cases each use their own variant. Users and cases page with a positive size even when the page is 0. Clients leave out the limit clause when they are not paging. I want one shared dataBase.FillPage to own this. It takes the table name, the SQL without a limit, the page, the size and the query's own values. It places the limit and offset placeholders after those values, so callers stop counting parameter indexes.

For the non-paging case I keep the existing contractor approach, a null limit with offset 0. That means every query gets the same clause. Users and cases change for page 0 with a positive size: they now return every row, which matches their doc comments. Their callers probably need a look. Tests should check that page 1 and page 2 return the right slices. They should also check that page 0 or size 0 returns all rows with record_count equal to the total, and that a parameterised query such as professionals still binds its filter correctly.